Message IDs are scattered across several ID sources today: EG_MessageID, ParticlesSpecificId, EG_MESSAGE_TYPE, data.MessageTypes, and GameEnums.MessagesId/VisualEffectsId. Senders and listeners can therefore disagree about which channel carries a message. The ground slam's smash effect and its forced camera shake should post on the project's single message-type list, so they reach the same listeners as other FX and shakes.

Right now the slam sets its FX data with ParticlesSpecificId.SMASH_GROUND. It posts on EG_MessageID.PARTICLE_SYSTEM_NO_EXPIRING_FIRST_ON and shakes on EG_MessageID.ANIMATE_SHAKE_CAMERA_FORCED_EFFECT. The explosion effects post their forced shake on data.MessageTypes.CAMERA_SHAKE_FORCED, and the missiles post FX on PARTICLE_SYSTEM_FIRST_ON. Unless all of these constants happen to share integers, a listener registered on one ID never hears the others. I am moving everything onto GameEnums.MessageTypes, cast to int because EG_MessagesController takes int IDs. The effect ID goes in SetData as SmashGroundFX, the post goes on the shared Fx channel, and the shake goes on CameraShakeEffectForced. I am not adding another alias layer, because that would keep the split alive.

The missiles, shells, explosion FX classes, spawners and DestructableSpawner move to the same enum in the same pass. Observers need checking too: the FX manager should subscribe to Fx and read the specific effect from the message data. The old no-expiring variant loses its own channel, so I need to confirm the smash particle still behaves. A test should post a slam and assert that the Fx listener gets SmashGroundFX at y 0.02 and that the shake listener fires with 0.4, 0.45 and 0.7.